The data management form (H3) has no test for saving an edit made right after an added record is undone. A user adds a new project, clicks 撤销 to cancel it, and the form returns to the existing project. If they then change that project's name and click save, the change must reach the database. Today nothing checks this. A fault here would lose edits without any warning. I want a regression test that covers this sequence for both the yearly and the quarterly database.

The existing tests drive the form through helpers such as NewMdi, Open, Click and FormDriver.Find. They seed data through TestDatabases.Execute and read it back with TestDatabases.Scalar. No test combines the add button, the undo button and a save. That is the path where the form's bindings can end up pointing at the wrong row or at a detached new row. The edit then goes nowhere, or it goes into the row that was cancelled. I want the test to pin down the result the user sees: after undo, the shown project is the original one, and editing and saving it changes its stored name.

I write it as a Theory over a quarterly flag. The yearly form uses Program.NBPath with the keys ND and HC101. The quarterly form uses Program.JBPath and adds JD. The key values come from NAreaRules or JAreaRules, so the seeded project belongs to the logged-in unit and is the one the form opens on. I insert project P004 of industry 01 into all three sub-tables, HNZPJ2_1 to HNZPJ2_3, so the form has a complete record to show. I then set HNZPJ202 to 旧名 and fill the date columns HNZPJ2_104, _106, _112, _115 and _118 with a fixed timestamp. Those dates probably keep save-time validation from rejecting the row for reasons that have nothing to do with this test.

The steps are: open form 2, click bindingNavigatorAddNewItem, then click toolStripBtn撤销. Next, assert that hNZPJ201TextBox shows P004, which confirms the undo really went back to the original record. Then set hNZPJ202TextBox to 新名, click hNZPJ2_1BindingNavigatorSaveItem, and assert that the stored HNZPJ202 is 新名. Each click expects DialogResult.OK for any prompt it raises. The final query reads the only row in HNZPJ2_1, so no key filter is needed.